The `DealDamage` overrides in the area-of-effect classes name their list parameter `m_EnemiesInRadius`. That member-field prefix on a parameter misleads readers into thinking they are touching shared object state. The parameters should follow normal parameter naming, with no change in behaviour.

In `Explosion.DealDamage`, the incoming list is called `m_EnemiesInRadius`. The `m_` prefix elsewhere marks fields such as `m_Damage` and `m_Radius`. Here, though, it is only a local parameter that shadows whatever the base `AreaOfEffect` might hold under that name. The loop walks the list by index and compares each enemy's distance to `innerRadius`. Anyone reading it could easily assume the field is being read, and that ambiguity is the whole problem. I'll rename the parameter to `enemiesInRadius` and update every use: the loop bound and the indexed access. The damage logic stays untouched.

The same pattern exists in `FrostExplosion.DealDamage` and in `FungiExplosion`, both in `DealDamage` and in the coroutine `DealTickDamage` it passes the list to. I'll rename them all at once so the overrides stay consistent. Parameter names in C# overrides don't need to match the base, so nothing breaks. There is still the comment in `Explosion` that mentions `m_Radius`, which is a real field, so it can stay. No new test is needed. The existing damage behaviour, including the `<=` inner-radius boundary, should still hold.